The reflection-based adapter for the HN212 card reader is hard to read and review. Several helpers have single-letter names (t, z, w, y) that say nothing about what they return. The public-instance binding flags are spelled out in full at every reflection call, even though a short constant for them already exists, under an unclear name. A few spots also carry needless casts and null-forgiving operators. I want the file renamed and tidied so each helper says what it does. Behaviour must stay exactly the same, since this code sits on top of a vendor SDK we only reach through reflection.

The adapter talks to the vendor SDK entirely through reflection. Get, Set, SetEnum and Call look members up by name. On top of them sit tiny helpers: t reads a member and calls ToString with null tolerance. z reads the QR raw text under either rawtext or RawText. Inside MapCard, w turns a member into bytes, from raw bytes or a non-empty Base64 string through TryB64, and y maps a bool or the texts SUCCESS/True and FAILURE/False to a nullable bool. The names are opaque enough that the doc comments have to explain them by letter, for example "Get and t accept null". A reader has to jump to each definition to follow Info, MapCard or ReadQrAsync.

There is also a constant PI holding BindingFlags.Public | BindingFlags.Instance, yet every call site writes the combination out in full. Those sites are the Has local in the init path, the FaceType check in the vendor event handler, and every reflection helper. PI is too cryptic to be worth using. I'll rename it PublicInstance and route every one of those sites through it, so a future change to the lookup flags happens in one place.

For the helpers I'm choosing names that describe the result rather than the source. t becomes Text, z becomes QrText, w becomes Bytes, and y becomes TriState, which matches the doc wording. t and z are internal static, so they may have callers outside this class, and possibly tests. Those callers have to be renamed as well, and I still need to search the project for them. The doc comments above Info and MapCard mention the old letters and must be updated along with the names.

Two small cleanups ride along. In w, the check `Get(f, p) is byte[]` is followed by a cast of a second Get call. A pattern variable binds the result once and drops the cast, and the behaviour is unchanged. It also saves a reflection lookup, though Get still runs again for the string branch, as it does now. In the face capture path, ev comes from awaiting _faceTcs.Task, and the code passes `ev!` into Get. Get already takes a nullable object and returns null for null, so the null-forgiving operator adds nothing. Removing it doesn't change semantics; a null ev still gives null type and data and falls through to no_face.

I'm not changing any logic. The ordering in Bytes stays as it is: byte array first, then non-empty string, else null. TriState's mapping table stays the same, including null for unknown text. QrText still tries the lowercase name before the capitalised one. Text still returns null for a null object before touching Get. Call still throws MissingMethodException with the same Vietnamese message. Anything that passes other BindingFlags would need care, but every site here uses exactly public instance.

Tests should pin that the renamed internals behave the same. Text on null should give null, and on a missing member also null. QrText should read both rawtext and RawText and give null when neither exists. MapCard with DG13 supplied as a Base64 string should produce the same card as with raw bytes. With DG13 missing it should still throw InvalidOperationException. Bad Base64 should yield null rather than an exception, and VerifySOD given as "SUCCESS" should map to true.